A new player who owns no robot starts the tutorial with a team and enough gold for the silver robot bought in its shop step. The tutorial also has a rank-up step that needs another copy of one of the bronze team robots, and nothing pays for that copy today. The player can end up short of gold and stuck there. The starting grant should also cover the dearest bronze robot in gold, so that both purchases the tutorial asks for are always affordable.

When the player owns no robot, the setup gives them a team of bronze robots topped up with silver ones, up to three. It then works out a gold amount by walking `m_objSilverRobotList`, looking up each robot's `ShopItemData` by its enum name, and keeping the highest `m_PriceInCoins`. Entries with no shop item are skipped. That amount goes into the wallet as free gold. It covers the shop step only. The rank-up step needs a second copy of a bronze team robot, and the grant never includes its price. So the tutorial depends on whatever gold the player has on top of the grant, which for a fresh player is probably nothing.

The fix is to add the dearest bronze price to the grant. I could copy the loop for `m_objBronzeRobotList`, but then the same max-price lookup lives in two places. I'd rather pull the loop into a small static helper that takes a `List<eRobotCardName>` and returns the highest gold price, then sum its result for the silver list and the bronze list. Using the highest price, not the price of the exact robot the tutorial picks, keeps the grant correct whichever bronze robot the rank-up step targets. If a list has no priced items, its part is 0, the same as the current behaviour for silver. The doc comment above the method needs to describe both cards.

A test should start with an empty robot collection and check that the wallet goes up by exactly the dearest silver price plus the dearest bronze price. It should also check that a player who already owns robots gets no gold, and that the checkpoint moves after the first and second won fights stay as they are.